When a track's embedded tags hold a bralevanTrackId or bralevanAlbumId value that is not a plain number, reading the file's metadata breaks. In Xiph-tagged files, the bad value aborts the rest of the tag read, so the title, album and track number never get filled in. The same bad value is also a problem in the user-text frames read further down. A malformed ID should be ignored. The other tags should still load, so a single stray value does not leave a track showing up without its basic details.

Right now the Xiph branch reads the bralevanTrackId and bralevanAlbumId fields and passes the first value straight to Convert.ToInt64. That call throws on non-numeric text. The existing comment already says what follows: the outer catch takes the exception and skips everything after it, so title, album and track number stay unset. The user-text-frame loop further down makes the same Convert.ToInt64 call for the "bralevantrackid" and "bralevanalbumid" descriptions, so a bad value there also throws.

I'm replacing each conversion with long.TryParse and folding it into the existing guard. The RemoteId is only assigned when parsing succeeds, and otherwise the field is left alone. I could wrap each conversion in its own try/catch, but TryParse says the intent directly, avoids exceptions for something we expect to happen, and keeps every line as a single guarded assignment like its neighbours. In the frame loop I keep the !string.IsNullOrEmpty check. I also leave the ++c == 4 counter where it is, outside the parse condition, so a recognised description still counts toward stopping the scan even when its value is junk. Values outside the long range, or with stray whitespace or signs, probably also need a check, since TryParse's default style accepts some of those.

I'll update the comment next to the Xiph track-ID line to describe the new behaviour. Tests should cover a Xiph-tagged file with a non-numeric bralevanTrackId: RemoteId stays unset while title, album and track number are still populated. A numeric ID should still parse to the right long. The frame path should get the same two cases for both track and album IDs.